In the touch handler that shows the daily bonus UI, the reward callback is first created as an empty delegate and then overwritten before it is ever used. The dead assignment is confusing to readers and should go, with no change in behaviour.

Right now OnTouch, when the touched object is this gameObject, declares `callback` as an empty delegate, registers the currency event with the value capped at float.MaxValue, and then reassigns `callback` to the delegate that asks PlusTexts to show everyDayBonusReward times resetBonus at the screen centre. Nothing reads the empty delegate between those two points, so it is a leftover that suggests a fallback path that does not exist.

I'll declare `callback` once, at the point where the real delegate is assigned. Keeping the empty initialiser and just adding a comment would still leave a misleading dead store. The capped analytics value and the order of the RegisterCurrencyEvent call stay as they are. Further down, `callback` probably still feeds both buttons, as the comment says, and those uses need a quick look to confirm they come after the declaration. A test should check that touching the object still registers the event once and that pressing either button shows the scaled reward text.